When the Taobao SKU lookup by outer ID fails, whether it throws, returns an error response, or returns no SKU list, the sync routine crashes or carries on with bad data. It should quietly give up: send nothing and return false.

Right now the method builds a SkusCustomGetRequest for the OuterID and passes it straight to TopClient.Execute. It then loops over skucustomresp.Skus with no checks. A network or client exception therefore escapes the method. An error response usually comes back with Skus as null, and the foreach over that null throws. A successful response with no SKUs may also carry a null list. The caller looks for a boolean result, so the clean fix is to turn every failure into a false return inside the method, not to leave the caller to catch.

I wrap Execute in a try/catch that returns false. If IsError is set I also return false. If Skus is null I loop over an empty list, so nothing is sent, and the method goes on to whatever it returns when nothing matches. That result still needs a look. A short comment states the contract. Tests should cover three cases: Execute throws, IsError is true, and Skus is null. Each should show false and nothing sent.